When the Kostenträger picker on the edit-entry page is enabled, picking a cost unit does not get handled as a Kostenträger selection. Repeated enabling can also make the same selection get handled more than once. Each pick should be processed exactly once, by the Kostenträger-specific logic.

Right now this method stores the current KST selection in _lastSelectedItemKST and enables the Kostentraeger control. It then attaches the general VM_SelectedItemChangedEvent to Kostentraeger.VM.SelectedItemChangedEvent. That general handler is probably meant for another picker, so a KTR selection ends up going through the wrong logic. Also, nothing removes the subscription before it is added. Every time this path runs, another delegate gets stacked, and a single pick then fires the handler several times.

My plan is to point the event at VM_SelectedItemChangedEvent_KTR and to always unsubscribe that handler right before subscribing it. Removing a delegate that was never attached does nothing, so the first run is fine, and later runs still end with exactly one subscription. I could track a flag for "already subscribed", but the remove-then-add pair is simpler and needs no extra state.

I still need to check that VM_SelectedItemChangedEvent_KTR exists with the right signature. I also need to check whether the old general handler is ever attached to this VM somewhere else and needs removing too. A test should enable the control twice, raise a single selection change, and assert that the KTR handler runs once and the general one does not run.